A fleet given the Terraform Colony standing order while it already orbits the nearest colony being terraformed (Earth, in the quick-start game) does not hold still. At high time acceleration, 3600x and faster, the order keeps sending it on a move to that same body. For whole frames the fleet is out of orbit, chasing the body, and during those frames its terraforming modules are not counted toward the colony's terraforming rate. The fleet should stay in orbit of the target, and its modules should add to the colony's terraforming every frame.

Today the MoveToOrderExecutionSystem resolves the candidate targets for a standing order. They come back sorted nearest first, so it takes targets[0]. It then always creates a new waypoint toward that body, using the next free order index from WaypointCreationSupport. It does not check whether the fleet is already where the order wants it. For a fleet with the TerraformColony standing order that already orbits the chosen colony, this means a fresh move toward the body it is circling. Executing that move takes the fleet out of orbit while it catches up with the moving body. At 3600x or faster that gap spans whole frames. Going by the symptom, the colony's module contribution (ModuleRate on TerraformRateComponent) probably depends on fleets in orbit, so during those frames it drops to zero.

The fix belongs at the point of dispatch, not in the movement or terraforming code. If the fleet's OrbitBodyId is positive and equals target.TargetBodyId, the system returns without creating a waypoint. The positive check matters: an unset orbit id should never match a target. I could instead make the terraforming calculation tolerate brief orbit loss, or keep the fleet in orbit during a move to its own orbit body. Both hide the pointless move rather than prevent it, and both would touch shared systems. Skipping the no-op move is narrow, and it applies to every standing order that goes through this path, which seems right. A fleet already orbiting the nearest match has nothing to do.

On edge cases: the check only compares against the nearest target, index 0. A fleet orbiting a farther candidate still moves to the nearest one, which is the intended behaviour. A fleet not in orbit still gets its waypoint as before. I should check that returning early does not leave dispatch state half-updated, for example an order being re-evaluated every tick. That repeat would be harmless, since each pass would just return again.

The test needs several pieces. It uses the quick-start session and finds Earth's colony and the "Survey Squadron 1" fleet. It reaches the squadron's class through ShipFleetRef and ShipClassRef and sets ShipClassStats.TerraformingRate to 0.01 so the squadron has modules. Through the UI commands it enables terraforming on Earth, picks a gas, and adds the TerraformColony standing order to the fleet. It first asserts the fleet orbits Earth, then stages advance_time at speed 3600. Over 60 samples spaced 50 ms apart it counts any sample where the fleet is not orbiting Earth, or Earth lacks a TerraformRateComponent, or ModuleRate is not positive.

The test pauses the game and asserts that count is zero. Sampling across many frames at high speed is what catches the transient orbit loss; a single check after the run would miss it.